The measurement configuration panel hides the wrong properties. In Finite run mode the regular start-for-duration setting disappears and the infinite one stays visible, when it should be the other way round. The frequency counter's reference frequency shows in the wrong display mode: it belongs to Phase, which is relative to it. The stability measurement's nominal frequency is hidden in the wrong trace mode: it should be hidden when the relative frequency is traced, which does not use it. Users end up editing settings that have no effect.

The method in MeasurementConfigurationViewModel that collects hidden property names applies three mode-dependent rules, and all three key on the wrong enum value. It always hides exactly one of StartForDuration and InfiniteStartForDuration, but it picks StartForDuration when RunMode is Finite, so a finite run loses its own duration field. Infinite is the mode where the plain duration means nothing, so I key the check on RunMode.Infinite. Every other mode then hides InfiniteStartForDuration, and the rule of one hidden duration holds.

ReferenceFrequency on FrequencyCounterConfiguration is currently kept only for RelativeToSpecifiedFrequency. The reference matters to the Phase display mode, which is computed against it, so the condition should hide it whenever DisplayMode is not Phase. NominalFrequency on FrequencyStabilityConfiguration is hidden for FrequencyTrace.ClockOutput. It is the Relative trace that does not use it, so the condition becomes FrequencyTrace.Relative. I am only changing which enum value each check compares against and updating the comments to match. Inverting whole conditions or adding new rules would be larger changes and are not needed. Other enum members, such as other run modes, fall into the else branch. That gives the intended behaviour, but I still need to check that each enum has only the members I expect.

The hidden list probably has to refresh when RunMode, DisplayMode or FrequencyTrace changes. I should confirm that whatever triggers the recomputation already watches those properties. A test should pin down three things: for Finite and Infinite run modes, exactly one of the two duration names is returned, and it is the correct one; ReferenceFrequency appears only outside Phase; and NominalFrequency appears only for Relative.